The guest catalogue import loses or garbles data. In the door catalogue, a row with no brand option is dropped instead of giving one element, and a file whose first row leaves the space column blank can fail. When a row lists several styles, only the first style's code and price are saved. A blank line with only spaces is treated as a row, and an empty price cell can throw. Prices also depend on the device locale: on a comma-decimal system, "89.00" and thousands separators read wrongly. Every row and style should import, and prices should read the same on any device.

The first loader carries blank space, element, action and product-item cells over from the row above. It starts `spaces` as null, and its own comment says the first processed row must fill column 0. Brand is not carried over. When the brand cell is blank, `brands` stays null, and the loop over brands below needs it to be set. So a door row with no option either throws or adds nothing, and a file that starts without a space can throw at `spaces.Length`. I start `spaces` as an empty array, so rows before any space simply touch no spaces. I start `brands` as a one-item array holding the blank brand, and the non-empty branch then replaces it with the split options. That gives one element with no option, which matches what the other loaders already do. I prefer this to null checks scattered through the loops because the loops then need no special case.

In the later loader, a row with several styles calls `AddProduct` only while `productid < 0`. Every later style on the same row reuses the first product id, so its code and price are read and then thrown away. Each non-empty style is meant to be its own product, so I call `AddProduct` for every style that gets past the emptiness check. The space loop that follows then links each space to that style's product. I should check that nothing downstream relied on one product per row.

That same loader skips only lines that are fully empty. A line made of spaces, such as a stray line at the end of a file, probably splits into a single entry. It is then handled as a row, and indexing the style columns can go past the end. I trim before the emptiness test. A line of blanks and '|' is not whitespace, so it still counts as a row, as the comment says.

`StripPrice` and the helper after it strip a trailing quote by indexing `v[v.Length - 1]`. A cell that becomes empty after a leading quote is removed throws there. I guard that check with `v.Length > 0`. Whether the leading-quote check copes with an empty input still needs a look. The price itself is read with `float.TryParse` in the current culture. On a German locale "89.00" does not read as 89, and a thousands separator zeroes the price. The files always write prices with a decimal point, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That adds a `System.Globalization` using. A "$" still makes the price 0, and the comment says so. Stripping the currency sign here would change what every caller sees, so I leave that for a separate decision.

The test helper needs a way to run the player under a given locale. Setting `LC_ALL` on the child process from a `Locale` field is the smallest way to do that. Play passes it through, and null keeps the machine's locale.

The tests should pin two things. A door file with a no-option row must still print that row's element and product. Run under "de_DE.UTF-8", the guest database must store 89 and 349 for the codes HT-DR-820 and VH-DR-820G, exactly as on a point-decimal machine. It would also be worth checking that a multi-style row stores a distinct code and price per style.